PlayerController's field holding the player's spawn position is misspelled "StratingPos", which sits oddly beside its sibling StartingRot and makes the spawn/reset code harder to read and search. Rename it to the correct spelling without changing how the player spawns or resets.

PlayerController records its spawn state in Start by storing transform.position and transform.rotation into two fields. The rotation field is spelled StartingRot, but the position field is the typo StratingPos. The reset path, which rebinds the Animator and reinitialises PlayerHealth, writes both back to the transform before resetting lastDir to Vector3.forward and clearing rb.velocity. The misspelling has no effect on behaviour. It only hurts readability and makes searches for "Starting" miss one of the pair.

The fix is a plain rename to StartingPos at the declaration, at the assignment in Start, and at the restore in the reset method. The field is private by default and not marked SerializeField, so there should be no serialized scene or prefab data tied to the old name. Still, I want to check the rest of the project for any other reference to StratingPos, probably none. No runtime change is expected. A quick play test should confirm that the player still returns to its initial position and rotation on reset.